Formula functions still take their calculation state as a `ProxyBase`, a loose base type, so nothing says what kind of state an evaluator gets. The lookup-style functions in this file (MATCH-like and the one after it) should take the dedicated evaluation-state type that the rest of the calculation engine is moving to. Every override and helper signature then agrees, and the shared `AddSubscriber` contract keeps compiling.

Right now the two `AddSubscriber` overrides in this file and the static helper `UsingNamespace` declare their `calcState` parameter as `ProxyBase`. They pass that value through to token evaluation and range lookups along with `calcStack`, and they don't inspect it directly in the lines I'm touching. The base `AddSubscriber` signature is changing to take `TEvalState`, and the other function classes (the correlation, deviation and array-reading ones, plus the other match helper `SetScriptSite`) are switching the same parameter to `TEvalState`. So these overrides would stop matching and fail to compile unless they change too. I could keep `ProxyBase` here and cast at the call sites, but that leaves one odd corner of the engine using a different type, so I'd rather change the declared type everywhere.

The fix itself is a pure type change. Parameter names, order and bodies stay as they are: `matchType` still defaults to 1, and `allowRange` is untouched. I still need to check that every caller of `UsingNamespace` passes a `TEvalState`, and that nothing in the bodies relies on members only `ProxyBase` has. A build plus the existing MATCH-style lookup tests should be enough to show nothing changed behaviourally, covering ascending, exact and descending match types.